When the labelled-sale query in SalegetLabelledInfoState fails, the exception is logged and the caller's callback is never invoked, so whoever is waiting on the result never hears back. A failed query should still notify the callback, passing null, so callers can move on.

Right now the whole body of SalegetLabelledInfoState sits in one try block. The cast of o to WaitCallStateVO, the cast of RequestCondition, the call to SalegetLabelledInfo and callstate.CallBack(result) all share one catch, which only writes ex.Message to SaleMemoryData's SaleLogger. So if the query throws, CallBack is skipped, and the waiting caller probably hangs or times out. The existing comment even admits the callback may never fire.

I'll pull callstate and result out ahead of the try, with result starting as null. The query runs in its own try/catch that logs and leaves result null. The callback then runs in a second try/catch, so an exception thrown by the callback is still only logged and isn't mistaken for a query failure. I'm not putting the callback in a finally block, because a callback exception thrown there would not be caught by the query's catch. Callers now have to handle a null result; that needs checking wherever this callback is supplied. One edge case: the cast of o now happens outside any try, so a bad state object throws out of the method. That's a caller bug anyway. A test should make SalegetLabelledInfo throw and assert that CallBack receives null exactly once, and also check that a callback that throws is logged and doesn't propagate.